When the load-model list is rebuilt after a saved model file is deleted, each item's name is set from its own file, but the visible label keeps whatever text the template had. The user cannot tell which entry is which model. Each rebuilt entry should show its own file name, so the right model can be picked.

In GeometryMenuController, the rebuild loop names every child of a list item after the file, as f.Name plus a running counter u. It never writes the label's text, so every item shows the prefab's default text. The existing test saves only "tower" and "bridge" and deletes one file. It then checks only that one item is left and that child 0 is named "tower" plus the extension plus 1. A single survivor with a correct name but a wrong label passes that test. The fix should go inside the same loop: when the child's name comes out as f.Name + 3, that child is the third one, the label, and I set its Text to f.Name. I key on the name the loop has just assigned, so the label is found by position, the same way the counter already works.

The test should save a third model, "arch", so that two items survive the deletion and a label copied from the wrong file would show up. The panel's children come back in no fixed order, so I sort them by the name of child 0. Then I assert that the names are "arch" and "tower" with the extension and 1. I also assert that child 2's Text equals each file name with the extension.